The tests that read the data-access project's SQL schema and ForumDao source still point at the old folder name, "002_QuanoMexquadeViaDataAccessSqlSer". That project now lives under its proper namespaced directory. Until the tests follow it, they fail to open their input files and stop checking that the stored procedure calls match the schema.

Right now the test class builds its paths with RepoFile. One helper opens "002_QuanoMexquadeViaDataAccessSqlSer/sql/schema.sql", parses it with TSql160Parser, asserts there are no parse errors and flattens the batches into statements. ForumDaoProcedureCalls reads "002_QuanoMexquadeViaDataAccessSqlSer/src/ForumDao.cs", splits it on "public override " and looks for SqlHelper.Execute calls on bx_ procedures. The directory has probably been renamed to "QuanoMex.quadeVia.DataAccess.SqlServer", so both File.OpenText and File.ReadAllText would throw before any assertion runs.

The fix I want is to change just the directory part of the two relative paths. The rest stays as it is: the sql/schema.sql and src/ForumDao.cs suffixes, the parsing and the regexes. I could factor the folder into a shared constant, but two literals are simple enough. Other files that name the old folder, such as project references or solution entries, still need a look. Once the paths are right, the existing theory data should load again, and the tests themselves show that the files resolve.